Three helpers in PubF use meaningless local names. getFitTex and isFitChange turn a fitness value into a condition-icon band, and AdjuctEngName splits an English name over two lines, but their locals are called num, num2 and array. A reader has to trace each method to learn that one is an icon index, one is a band, and one is the break position. One explanatory comment even refers to num by name. Please give these locals names that say what they hold. Behaviour must not change at all, because these helpers drive visible UI for horse condition and name layout.

getFitTex maps lFit to an index from 1 to 5 through thresholds at 90, 80, 70 and 60, then returns TexPT_horse_condition at that index. isFitChange runs the same ladder twice, once for lFit and once for lNewFit, and returns true when the two bands differ. AdjuctEngName keeps a break position that starts at lEachLineLen. It searches backward for a space, then fills a two-element string array with the text on each side of the break. None of this logic is wrong. The only problem is that the locals carry generic names like num, num2 and array, which hide what each one holds.

I'm choosing plain renames in the "l" prefix style the parameters already use (lFit, lNewFit, lOldEngName, lEachLineLen). The names are lIconIndex in getFitTex, lFitBand and lNewFitBand in isFitChange, and lBreakPos and lLines in AdjuctEngName. The duplicated ladder in isFitChange suggests pulling out a shared helper that computes the band, which getFitTex could also call. That is tempting, but it is a structural change to code that currently works. It would also raise questions, such as whether the band and the texture index should stay coupled. I'd rather make this change purely cosmetic so review is trivial. Any factoring can be its own change later.

The ladders stay exactly as they are. That includes the redundant initial values: 5 in getFitTex and 0 in isFitChange, which every branch overwrites anyway. The else branch that repeats 5 also stays. The loop variable i in AdjuctEngName is fine as it is. There is one comment inside the loop that names num: it explains that when no space is found, the position keeps the limit and the word is cut mid-word. That comment has to be updated to say lBreakPos, or it will point at a variable that no longer exists. The other comments describe the search and the overflow of the second line without naming locals, so they can stay as they are.

These are local variables, so no other code can reference them and the rename stays inside these methods. The public signatures keep their parameter names and return types, so callers are unaffected. I should still build to catch any leftover reference I missed.

Tests should pin down the behaviour the rename must preserve. For getFitTex, check the boundaries: 90 and 89, 80 and 79, 70 and 69, 60 and 59. Each should land on the expected TexPT_horse_condition index. isFitChange should return false for two values in the same band, such as 85 and 80. It should return true across a boundary, such as 90 and 89. For AdjuctEngName, the comment's own example ("Silver Storm King" with limit 10) should give "Silver " and "Storm King". A name with no space within the limit should be cut at exactly lEachLineLen. A name no longer than the limit should come back whole, with an empty second line.